The miscellaneous test class has gathered two tests that do not belong there. One covers the dao-bet confirm: it asks "确定下注吗？" before sending the extra bet, and sends it at once when the seat stats already show a bet. The other covers the player-data text, which should show a value and follow server updates. Misc should keep only its own cases. These two behaviours should be covered once, in the suite for their feature, with no duplicates and no leftover imports that only they needed.

Right now `DaoBetConfirmSendsTheExtraBetAtOnceOrAfterTheQuestion` seats a player and adds an `AppandBetPanel` with a `UIDaoBetConfirm`. It resets `GameStatatics.instance` and calls `confirm()`. It then checks two things: the "确定下注吗？" alert appears, and no 1066 frame is sent until `yes()`, after which 1066 carries 1. Next it pushes a 602 seat-stat array with tags 51 and 52 set to 1, at indexes 104 and 106 of the array that starts with parse code 102. It confirms again and expects 1066 straight away. `PlayerDataValueShowsAndFollowsTheServer` logs into the hall and binds `UIPlayerDataShow` to key 77. It expects "0" first, then "12" after a code-90 push, and cleans up with `GameDataCenter.playerData.removeData(77)`.

Neither test is about what the Misc class covers. Both depend on game-side global state, the seat statistics and the player data store. So I take both out of this class. That leaves `using com.priravo.game.stat` unused, because `GameStatatics` was its only user here, so it goes too. I leave the other usings alone unless I confirm they are now dead. `Text`, `Object` and the LINQ calls may still be used by the remaining tests, and I need to check that before touching them.

I could keep them here and add copies elsewhere. That would split coverage of one behaviour across two places, and both tests mutate singletons, which gets risky. I would rather have one home for each. Wherever they end up, probably the table or hall suites, they still need a look there. Their cleanup has to go with them: the `GameStatatics.instance.reset()` calls before and after, the trailing `App.Run(null, 2)`, and the `removeData(77)`. Without that, later tests can see a stale seat stat or player value.

The behaviour any replacement test should pin down is the same. The first confirm waits for the question and sends 1066 with value 1 only after yes. Once the server-side stat for tag 52 reads 1, confirm sends 1066 directly. The player-data text starts at "0" and follows the server push to "12". After the move, I run the Misc class to make sure the remaining tests still compile and pass.